The public method on `TouchMask` that turns the touch-blocking mask on and off is misspelled as `SwichTouchMask`. Callers across battle, loading, guide and window code have to use the typo. Rename it to the correctly spelled `SwitchTouchMask` so the API reads properly and is easier to find. Behaviour must not change.

`TouchMask.SwichTouchMask(bool enable, bool changeEasyTouch = false)` activates or deactivates `TouchMaskGO`. When `changeEasyTouch` is set and the current scene is `GameScene.Menu`, it also adjusts EasyTouch. Nothing is wrong with the behaviour, only the name. I will rename the method to `SwitchTouchMask` and leave its signature, default parameter and body exactly as they are. I'm not keeping an `[Obsolete]` forwarding alias under the old name. All callers are in this project, so updating them directly is cleaner than leaving the typo in place.

Every call site has to move in the same change or the build breaks. In the battle controller these are `CoMakeGameStart`, the pause/end path under `IsPlaying`, and `CancelSectionEnd`. Other places to update are the loading screen, the guide scripts, the window open/close tweens and `ReleaseControll`/`Awake`. I will also search for any remaining reference to the old name, including string-based or reflection calls, which the compiler would not catch. Compiling the project cleanly is the main check. Beyond that, the mask should still appear and clear at the same points as before.